Sound banks that are loaded ahead of time through WaitForSoundBanks currently get only their group data prepared. Their buses are never created and never cleaned up, because Preload skips bus creation once a bank is already cached. Sounds routed to those buses can therefore end up on missing buses. The scene setup also assumes MasterAudio.Instance always exists, so it can throw when there isn't one. In addition, pending sounds are replayed while the pending list is still being iterated. Banks should behave the same however they are loaded, and setup should tolerate a missing MasterAudio.

Right now the WaitForSoundBanks path calls only PopulateGroupData on each DynamicSoundGroupCreator before caching it in m_soundBanks. Preload only builds buses when it gets a cache miss. The comment there even says buses are created only on first load in Preload, not when WaitForSoundBanks already loaded the bank. So a pre-waited bank never gets its buses, and none of its buses are recorded for later removal. That gap is the bug: the result depends on which entry point touched the bank first.

The simplest fix is to create the buses in WaitForSoundBanks as well, straight after populating group data. At the same point I add every non-existing bus name to m_busesToRemove, filtering on !bus.isExisting, so cleanup matches what Preload presumably does. I want the buses to exist as soon as the bank is cached. That way the cache keeps meaning "this bank is ready apart from its groups", and groups can still be created lazily. I considered changing Preload to also build buses on a cache hit, but that would need tracking to avoid making them twice. Groups still wait for Preload, and the comments on both paths need rewording to match. I also need to check that the bus-removal code in Preload has the same isExisting semantics, because otherwise teardown could remove buses that were already there.

Several places read MasterAudio.Instance without checking it. These are VerifyMasterAudio, the global-bank rebuild condition, and the DontDestroyOnLoad branch. If no MasterAudio is in the scene, they throw. I'll guard each one. For the rebuild condition, a null instance should count as "not persistent", so the global bank still gets loaded. The DontDestroyOnLoad call should run only when an instance exists and persistBetweenScenes is set.

The pending-sound loop calls PlayInternal while it iterates m_pendingSounds. If PlayInternal queues the request again, the collection changes during enumeration. Even if it doesn't throw, the Clear afterwards would drop anything newly queued. So I'll copy the list to a local, clear the field, and then iterate the copy. Anything re-queued during replay then survives for the next pass.

Tests should cover a few cases. A bank loaded through WaitForSoundBanks should have its buses present, and their names should appear in m_busesToRemove, while buses that already existed stay out of that list. Calling Preload afterwards should not create duplicate buses. Setup should run without MasterAudio.Instance and still load the global bank. A sound that gets re-queued during pending replay should still be pending once setup finishes.